The readiness check for this simulation component ignores whether the EWROutput port has delivered a new value. The component can then run on a stale or missing EWROutput. It should count as ready only when EWROutput, like the other required ports, has fresh input.

Right now AllPortsAvailable checks NewValueAvailable on EWRInput, EetaAnpassungVerlust, EkabelACVerlust and AnzahlWR. The doc comment says EWROutput is left out on purpose because it is "read unguarded". That means the calculation reads EWROutput whether or not a new value has arrived, so a step can run with an old or default value and give wrong results without any sign of it. The fix is to add EWROutput.NewValueAvailable to the conjunction. The DC coupling ports stay optional and stay out of the check. I will reword the comment so it only explains why the DC ports are skipped.

One thing still needs a look: any producers or wiring that never actually feed EWROutput. Once the check includes it, such a setup will keep the component waiting. A test should show that AllPortsAvailable returns false when every required port except EWROutput has a new value, and true once EWROutput has one as well, whatever state the DC coupling ports are in.